Cancelling a transaction on the POS payment screen does not undo everything the bill did. If part of the bill went to a patient's charge account, the debit stays on that account after the bill is cancelled. The patient is then charged for a sale that no longer exists. Also, if a card payment cannot be voided at the gateway, the bill and its lines are deleted anyway, so a live card charge loses its bill. Cancelling should clear charge-account debits. It should keep the bill, and the screen, open whenever a card void does not go through.

When the cashier confirms "Do You Want To Cancel This Transaction ?", the closing handler loads every pos_payment row for BillNumber and works through them by PaymentType. Some rows are simply deleted. CC and FSA/HRA rows go to VoidTransactionIngenico, VoidTransactionPax or VoidTransactionPCCharge, depending on GlobalVariables.PaymentGatway. DebitCard rows go to the debit-card variants, or to PCCharge with the debit flag. After the loop, the handler always deletes POS_CashLedger, pos_pos and pos_posdetail for the bill. Nothing handles a CHARGEACC row, so that payment row stays, and so do the debits it wrote to RX_ChargeAccTransaction. The void calls return a string, but the handler ignores it.

I'll cover charge accounts first. I'll add a CHARGEACC branch that removes the account debits this bill booked, then removes the payment row. The filter has to be narrow. The delete keys on BillNo, only touches rows with Remark 'From POS', and skips anything already marked IsReturned. That way I don't wipe out account activity entered elsewhere, or a return that has already been processed. I'll run both deletes as one parameterised DB.Query rather than building more concatenated strings like the surrounding GetData calls. The other statements in this handler can stay as they are for now.

For cards, success looks like a return value of "VOIDED", so I'll compare each void call's result against that. I'll OR any miss into a local voidFailed flag declared before the loop, so one failed void among several payments still counts. Since the handler has e available to cancel the close, a failed void sets e.Cancel = true and skips the delete of the ledger, header and detail rows. The bill then stays intact and the cashier stays on the screen to retry or sort it out. I'll keep the void functions themselves unchanged. They probably already tell the user what went wrong, which I should confirm, so the handler doesn't need its own message.

I considered moving all the cleanup into one place after the loop, or adding a second confirmation. The per-row branch matches how the loop already treats each payment type, so a new branch plus a flag is the smallest change that fits. Cancelling the close through e.Cancel is also better than closing and leaving an orphaned bill. The existing "VOIDED" return value carries exactly the success information I need, so there is no reason to change the void functions' signatures.

There are edge cases to keep in mind. A bill may mix a charge account and a card, so the test should include both. A bill with no card payments never sets voidFailed and behaves as before, apart from the new charge-account cleanup. Gateway 1, gateway 2 and the PCCharge path all need the same comparison, including the debit-card flag on PCCharge.

The test helper that builds a 20.00 bill needs to take a patient billing id, so that the charge-account tender is available. I'll pull the tender click out into a small Tender helper so a test can pick "ChargeAccount" and then "Credit Card". The cancellation test on the PCCharge gateway will set up a patient with ChargeAccount on and an RX_Billing row. It will tender 5.00 to the account, assert that one RX_ChargeAccTransaction row exists, pay 5.00 by card, and cancel. It should then check that the card payment is marked Isvoid, that the PCCharge ledger file shows VOIDED for its TroutD, and that the account no longer carries the cancelled bill's debit.